The technician client contract no longer matches how the app calls it. Screens now ask for a sign-in that can keep the workstation account, close orders from the tendered payment lines with change, search vehicles with open-order status or history, load filter products in a fast mode, tag added items with a list key, and reapply rewards after editing a line or oil package. The authoritative sync also needs to say what to refresh: customers, repair dates, or a full operational refresh. Until the contract offers these, the calling code cannot build. Clients without the newer features must keep working.

Today ITechApiClient offers a single LoginAsync taking username, password and the token. CloseOrderAsync and CloseOrderWithPaymentsAsync both take a reference string and a required staff assignment. SearchVehiclesAsync stops at savedOnly, GetFilterProductsAsync at allBrands, AddItemAsync at clientMutationId, and the two item-update methods at queueOnConnectivityFailure. SyncAuthoritativeDataAsync takes forceRevision, explicitRepair and allowLegacyFallback, and allowLegacyFallback defaults to true. The calling code has moved on and now passes arguments that these signatures do not accept. The same happens elsewhere in the app: the add-line helper gets lineCategory, sourceScreen and includedSpecificationText, the customer-provided service path gets oil, and the engine resolution gets startPendingOnly and persistToOrder. So the fix is to widen the contract to fit its callers.

For the new optional switches I add trailing parameters with defaults. The defaults keep current behaviour for callers that leave them out: includeOpenOrderStatus is true and allowHistory is false on vehicle search, fast is true on filter products, listKey is empty on AddItemAsync, and reapplyRewards is false on both UpdateItemAsync and UpdateMetricOilPackageAsync. The interface's own comments already say these long methods should be called by name, because inserting a parameter can rebind positional callers. Appending at the end keeps that risk low. The vehicle-search comment has to change too, since "every option defaults to off" stops being true once includeOpenOrderStatus is on. GetTimeClockStatusAsync gets a default token so callers can leave it out.

For the remember-me sign-in I considered adding a bool to the existing LoginAsync. I chose an overload with a default body instead. The body forwards to the plain login, so implementers that know nothing about keeping the account still compile and behave as before, and rememberMe is simply ignored. The tendered-payment close is a true overload of CloseOrderAsync: it takes payment lines, change, totalTendered, a nullable staff assignment and the token. Every implementer has to provide it.

Converged card payments follow the pattern already used by VerifiedStoreTaxRate and GetLocalShiftStatusAsync: a default member on the interface. SupportsConvergedPayments is false by default, which means the close itself records completed card payments. RecordCardPaymentsAsync gets a default that returns a faulted task with an InvalidOperationException. It does not throw synchronously, so awaiting callers see an ordinary task failure. Callers must check the capability flag before they call it.

The sync change needs the most care. I am replacing forceRevision, explicitRepair and allowLegacyFallback with refreshCustomers, refreshRepairDates and forceFullOperationalRefresh, all defaulting to false. All three are still bools in the same positions, so the compiler will not flag a positional caller whose argument now means something else. A caller that relied on allowLegacyFallback being true by default quietly loses that behaviour. I need to go through every implementation and every call site, move them to named arguments with the new meanings, and rewrite the doc comment to describe the new defaults.

Every concrete client has to gain the new close overload and the extra parameters, and any test fakes have to follow. Tests should pin down several things. The default rememberMe overload reaches the plain LoginAsync with the same credentials. The default SupportsConvergedPayments is false. The default RecordCardPaymentsAsync faults with InvalidOperationException and the message "Card payments cannot be recorded before the close in this client." Calls to SearchVehiclesAsync without the new options still get includeOpenOrderStatus true and allowHistory false. A sync call with no flags refreshes neither customers nor repair dates and forces no full operational refresh.